When the Xamarin websocket client is told to connect a second time while its first socket is still connecting, the first socket can still finish opening after the client has moved on. The client then no longer tracks it, so Disconnect does not close it, and a stray link stays open to the server. A repeated connect followed by a disconnect should leave no connection open on the server.

Today InitWebSocket in the Xamarin client closes the previous `_webSocket` only when its State is Open, and it keeps the client's handlers attached to that socket. A socket still in Connecting is left alone. It goes on to open, and because its Opened, MessageReceived, Closed and Error events are still wired to this client, they can fire into it and get mixed up with the new socket. Disconnect acts only on the current socket, so the old link stays open. I plan to unhook all four handlers from the old socket first. That way it can no longer report into the client whatever state it ends in. Then I close it if it is Open, and dispose it if it is still Connecting. A Close call on a socket still connecting would probably not stop it from opening, while Dispose should. Other states need nothing more than the unhooking. The doc comment needs to say this.

The test should run against a loopback host that counts accepted server sockets and decrements the count when a receive ends. It calls Connect twice in a row, waits until IsConnected is true, calls Disconnect, then polls and asserts that the open count drops to zero. That pins down that no orphaned first link survives.